After the cached Bulldog device is refreshed from the database, its computer name and active flag come back as defaults instead of the stored values. Code that later reads these from the cached device gets wrong data. The refresh should keep both values.

At present, when the database returns a device row, the code replaces `_deviceDO` with a new `DeviceDO` that copies only `SerialID`, `ID`, the model's ID and name, the device name, the location type, and the location with its type and parent. The comment above it says this outright: `ComputerName`, `Active`, `SWVersion` and `Connected` fall back to their defaults. So anything reading `_deviceDO.ComputerName` or `_deviceDO.Active` after the refresh sees an empty or default value and a default flag. I could swap in the whole `deviceDO` object, but the code deliberately builds a partial copy, probably to avoid carrying over shared nested objects. So I only add the two fields to the initializer and update the comment, leaving `SWVersion` and `Connected` at their defaults.

Callers that read `ComputerName` or `Active` still need a check to confirm they expect the stored values. A test should refresh from a row with a non-empty computer name and the active flag set opposite to its default. It should then assert that both come through, and that `SWVersion` and `Connected` still hold their defaults.